The offer (Teklif) screen's list has a Sil (delete) button, but no test checks it. Deleting an unconfirmed offer from the list should remove both its header and its lines. Without a test, a regression could leave orphan line rows or delete the wrong record, and nobody would notice.

The offer event tests already create a saved offer through Kayitli_Teklif and exercise the form. None of them covers deleting from the list view. I want a test that follows the user's path. It opens the list with Button8, filters to type 39 with ComboBox1, puts the saved ID in TextBox38 so only that record comes back, and lists with Button2. Then it selects row 0 and presses Button5. Filtering by ID rather than by account keeps the result to one row. I also assert that row 0's a_id equals the saved ID before deleting, so the test cannot pass by deleting some other offer.

After closing the form, the test queries KUL.tfrm Teklifmas and Teklifdet for a_tur 39 and that a_id, and expects zero rows in each. That confirms the master and its detail lines both go. The order tests get a matching case against sipmas and sipdet, and the sales invoice list test gains the same row-selection check before it deletes.